The test for strReplace only feeds highlight markup whose closing tag arrives escaped as <\/em>. Responses can also carry a plain </em>, even mid-word, and the test should confirm that both forms are stripped and still yield the same cleaned JSON.

Today StrReplaceCleansAResponse passes a JSONP payload where "Song" is wrapped in <em> and closed with the escaped <\/em>. The escaped quotes around live sit outside any tag. So the test never checks how strReplace treats an unescaped </em>, a tag that splits a word, or escaped quotes inside a highlighted span. The expected output "Song live" is the same for all of these inputs, so I can make the input harder without touching the expected string.

I'll rebuild the name value so that a plain </em> falls inside "So…ng" and a second <em> span holds the escaped-quoted live and closes with <\/em>. If strReplace misses either closing form, leftover markup or a split word will fail the assertion. The "default" to "defaults" rename, the a//b conversion, the brace-only case and the missing-brace exception stay as they are. Whether strReplace already handles the plain tag still needs a look. This change touches only the test.